The thunder power pays out electrocution points for every enemy in the scene, including enemies too far away to be hit. This inflates scores and rewards enemies the lightning never touched. Players should earn points only for the enemies that are actually struck.

The thunder routine gets every Enemy with FindObjectsOfType. It loops over them and skips the ones that are out of range; the comment above the award says so. Each enemy it does not skip gets a thunder collider and is electrocuted. After the loop, though, Points is called with enemies.Length times pointsEnemyElectrocuted. So the reward counts all enemies, not the ones the loop acted on. That is the whole bug: the count is taken from the wrong collection.

I'll keep a local counter next to the enemies array. I'll increment it right after Electrocute, inside the branch that strikes, and pass it to the single Points call in place of enemies.Length. I prefer this to calling Points once per enemy inside the loop because it keeps one award per cast, as now. With no enemies, or all out of range, the call becomes Points(0). That matches the old result for an empty scene. A test should place one enemy in range and one out of range, then check that the score rises by exactly one pointsEnemyElectrocuted.